The single-mode season page shows nothing about the season's schedule. Opening it gives the player no way to see which days their team plays, who the opponent is, whether it is a home or away game, how finished games ended, or which days are breaks. The page should list every day of the current season, one row per day. Each row should show either a break or the team's game: its number, the opponent's logo, home or away, both scores once played, and a win, draw or loss mark. This lets players follow their season at a glance.

Right now `OnEnable` on `SingleModePage` only hides the main indicator. The page has no grid and no row template to fill, so nothing is built from `PennantData`'s schedule. I will add two inspector fields: a `UIGrid` for the rows and a `GameObject` row template that carries a `ScheduleItem`. Then I fill the grid from a new `SetSchedule` that runs when the page is enabled. The scene or prefab will need both fields wired.

The season length is `m_stSchedule.m_nMaxWeeks[difficulty]`, so I loop over those days. For each day I clone the template with `NGUITools.AddChild`, keep the template's name, and activate the clone. I decide whether the team plays that day with `Schedule_Setting(day, 0, false)`. That call probably also sets up the day's pairings, which I then read through `GetScheduleTeam(i, 0)` and `GetScheduleTeam(i, 1)` for each of the `m_nMaxTeam / 2` pairings. I could work out home and away some other way, but reading the same pairing sides that the day's result screen reads keeps the two screens in agreement: side 0 is home.

In the pairing that contains the player's team, the row gets:
- the game number, which counts only playing days;
- `scheduleScore` for both sides, which is -1 until the game is played;
- the other side's logo from `UiTeamLogo`;
- "single_icon_home" or "single_icon_away";
- a result sprite indexed by `gameResult[myTeam, day]`: empty for 0, then win, draw and lose for 1 to 3.

A break day keeps the current game count, passes -1 scores, and sets the break flag, with empty strings for the other values.

One edge case matters for tests. If the player's team is in none of the pairings, that row is never filled. Earlier tests may leave `nTeamIdx` out of the league, so the existing season helpers should reset it to 0 and restore it afterwards. When all rows are added, I set `repositionNow` on the grid.

A new test should use the shipped six-day season at difficulty 0 with team 2, which won its first game 5:3 at home against team 3. After tapping into normal single mode, the test should check:
- there are six rows;
- row one shows game 1, scores 5 and 3, the home sprite and the win sprite, and is not marked as this game;
- row two is game 2, away, with no score or result yet, and its quick-game button showing;
- the sixth row shows the mid-season goal entry in place of its number.

The test must restore the scores, results, difficulty, game count and team index when it finishes.